The batch property-setting and batch-update service methods for GuiGeGroup report a misleading affected-row count. Most loops call the manager and throw the return value away. The batch entity update overwrites the count on each pass, so callers see only the last item's result. One variant casts an object array directly to a string array, which fails at runtime for non-string ids, and it also updates every record twice. Callers need an accurate total of rows changed so they can tell whether a batch succeeded. Each record should be written exactly once.

In the several SetProperty service methods, the loop over ids calls manager.GetUpdateLog, then manager.SetProperty, then writes a log entry. The return value of SetProperty is discarded, so the result variable the method hands back never reflects how many rows changed. The same happens in the two batch-property methods: the one keyed by id with updateField/updateValues, and the one keyed by GuiGeGroupEntity.FieldCode per code. In the batch entity update, result is assigned rather than accumulated, so it carries only the last entity's count. In that loop it is also set before GetUpdateLog runs. GetUpdateLog probably compares the entity against what is stored, so calling it after the update would likely produce an empty or wrong diff.

The variant that logs "设置属性05" has two further problems. It does `ids = (string[])values`, which throws an invalid cast when values is really an object[] holding numbers or other non-string types. Right after that, it calls manager.SetProperty(ids, parameters) for the whole array and then loops and calls SetProperty per id again. Every row is written twice, and the log diff for each id is computed after the bulk write, so it probably shows nothing changed.

My fix is to accumulate with `result +=` at every per-item SetProperty and UpdateEntity call. In the "设置属性05" method I convert values element by element with Array.ConvertAll and Convert.ToString, and I drop the bulk SetProperty call, so the per-id loop is the single write path and the logs stay accurate. The alternative would be to keep the bulk call and skip the loop, but that loses the per-id audit log the other methods keep. Keeping the loop makes all the variants consistent. In the batch entity update I move the UpdateEntity call after GetUpdateLog so the log captures the diff before the write.

I need to check that result starts at 0 in each of these methods before the loop, otherwise `+=` would add to a stale value. Convert.ToString turns null elements into an empty string rather than null, so an empty id may reach SetProperty. That matches what a string id would look like elsewhere, but it is worth confirming. The position-based loops index updateValues[i] and assume it is at least as long as ids or codes. I leave that unchanged. I also need to confirm that the manager's SetProperty overloads return an int count, which `+=` requires.

Tests should pin down four things. A batch SetProperty over N existing ids returns N when each update touches one row. The "设置属性05" path accepts an object array of integers without throwing and writes each row once. The batch entity update returns the sum across all entities, not the last one. The logged text for the entity update reflects the pre-update differences.